Two input and rendering helpers in GameUtility only behave properly on one kind of platform. The touch helpers (IsTouchDown, IsTouchPressd, IsBeganOnInput, IsPressedOnInput) read only Input.touches, so in the editor or on a desktop build a mouse click is never seen and touch-driven gameplay cannot be tested without a device. Asset-bundle materials get their shader re-resolved only in the editor, so bundles built for another platform render wrongly in standalone builds. Both helpers should work the same on every platform, without callers having to change.

Right now IsTouchDown walks Input.touches and returns the first touch whose phase is Began. IsTouchPressd returns the first touch that is neither Ended nor Canceled. IsBeganOnInput and IsPressedOnInput just call those two with a dummy position. With no touch hardware, Input.touches is empty, so everything returns false in the editor. The engine already reports a touch as the left mouse button. So I can drive all four helpers from Input.GetMouseButtonDown(0) and Input.GetMouseButton(0), and read the position from Input.mousePosition. That works on both touch devices and desktop. I turn the dependency around: the two bool-only helpers become the primitives, and the ref-position variants call them, setting position only when they return true. The signatures stay the same, so callers are unaffected.

The cost is multitouch. The old code could report any active touch. The new code sees only the single emulated pointer, and on a device the position is the first touch rather than whichever touch began. I expect gameplay only cares about one finger, but I should check the call sites for anything that relied on a second touch. I'll leave a short comment about the touch-as-mouse mapping.

For ApplyShaderToAssetBundleMaterial, the block is fenced to UNITY_EDITOR, so standalone builds never re-find the shader. I'm removing that fence. Doing so adds a hazard: Shader.Find returns null if the shader isn't included in the build, and the old code would assign that null. So I'll turn the null-material check into an early return and only assign a shader that was actually found. Otherwise the material keeps its bundled shader. ApplyShaderRecursivelyToAssetBundleMaterial probably goes through this function, so it picks up the change too.

Tests should cover these points:
- IsTouchDown and IsTouchPressd leave position untouched when they return false.
- They set it to the mouse position when they return true.
- The shader helper ignores null materials.
- The shader helper keeps the existing shader when Find fails.